The physics world tests include a camera-sight case, a camera looking at the raccoon across a wall, that duplicates coverage the security tests already provide for cameras whose view is blocked by obstacles. Having two places that check the same behaviour makes the suites harder to maintain and can make them drift apart. The physics tests should stay focused on colliders, bodies and the navmesh, and should point readers to where camera occlusion is tested.

Today PhysicsWorldTests holds the theory SecurityCameraSightIsBlockedByAStaticBox. It builds a RaccoonLevel with one HeistCameraDefinition placed 8 m away and facing the raccoon, and a Box static collider between them. It toggles IgnoredColliders to skip collider 1, runs 30 steps, and checks whether the camera's Exposure[0] becomes positive. That is camera occlusion behaviour. I understand SecurityTests.ObstaclesHideTheRaccoon covers the same thing, so this theory is a second copy in a class that is meant for physics. I still need to open that test and confirm it also covers the ignored-collider case. If it does not, that case should be added there and not kept here.

I am removing the theory outright rather than rewriting it, because a rewrite would keep the duplication. I am also extending the class summary with a sentence that points to SecurityTests.ObstaclesHideTheRaccoon, so anyone looking for the static-box occlusion case finds it. The Box helper stays, since other tests in the class probably still build static colliders with it. I should check whether anything else in this file used the imports or RaccoonLevel.RaccoonLayer only for this test. Nothing new needs pinning down here, but the security test must still show that a static obstacle hides the raccoon and that ignoring that collider lets the camera see it.